The Date Taken shifter's editor only offers seconds, minutes, hours and days as shift units. A camera whose clock was set a month or a year off can only be fixed by working out the number of days by hand, and that count changes with month length and leap years. The unit picker should also offer months and years, with days still the default. The "Match clocks" flow should keep suggesting a whole-unit shift, and its status message should read naturally, for example "+3 hours".

Right now the editor's `s_Units` list holds four plural members, `TimeShiftUnit.Seconds` through `TimeShiftUnit.Days`. `_selectedUnit` defaults to `Days`, both in the field initialiser and again in the constructor. The unit type is being reworked in the models: its members become singular and gain `Month` and `Year`. The image-tag filter types also move from `Zenterel.Filters.Groups.ImageTag` to `Zenterel.Filters.ImageTag`, so this file needs the new import and the new member names. The singular names matter elsewhere too. `TimeShiftDelta.StatusText` lowercases `Unit.ToString()` and adds "s" only when the absolute amount isn't 1, so a plural member name would come out as "dayss".

My plan is to list all six units from smallest to largest, with `Month` and `Year` after `Day`, and to keep `Day` as the default in both places. I won't have match-clocks produce months or years. `TimeShiftDelta.From` only picks `Day`, `Hour`, `Minute` or `Second` by exact divisibility of the whole-second difference. A month isn't a fixed number of seconds, so an exact clock difference can't be expressed in months reliably. Months and years are therefore for manual entry only.

One edge case needs a look in the filter itself: adding a month to the 31st, or a year to 29 February, where the day has to be clamped. Other users of the old member names, such as the filter, its options, any serialized presets and the view's unit labels, probably need updating as well. Tests should pin that setting `Amount` writes through to the options, and that stepping the cards to a 12:00 photo and a 09:00 photo yields `DateTakenShifterOptions(3, TimeShiftUnit.Hour)`.